Changes saved through SystemSetting.Save do not end up in Config\SystemSetting.ini, the file the program reads at start, so edited settings are lost on the next launch. Saving should write to that file, keep the keys it already has, and have the next start read the new values.

At startup the program sets Service.SettingConfig to the IIniConfig instance from the IOC container. LoadSystemSetting then builds its own separate IniConfig and loads SystemSetting.ini into it. SystemSetting.Save writes through Service.SettingConfig, so it probably writes to the container's instance, which never loaded that file. I'll drop the IOC assignment and set Service.SettingConfig inside LoadSystemSetting to the IniConfig that just loaded the file. Then saving rewrites the same file and the same groups, and untouched keys such as SerialPort stay.

The unit test here uses a RecordingIniConfig fake. It only checks that Save calls SaveIniFile on whatever config is set, and that Save fails when the config is null. That is the part that already works, and it would not have caught this bug. It also swaps the global Service.SettingConfig, which could disturb tests that start the real program. So I'll remove the fake and that test. In its place, a program-level test should save changed values, check the file text (the group header, Name=value, bools as 1/0, and that SerialPort is kept), then reset the values, reload, and confirm the saved ones come back. It must restore the shipped file and the defaults afterwards.